The date-format test relies on the alert list showing today's date in the welcome item. That is fragile: it depends on that item existing and being formatted like the grid. The test should instead check a known fixed document date rendered in the grid.

After saving YYYY/MM/DD as the profile's date format, the test checks Settings.ini and then fetches AlertsEvents.aspx. It looks for today's date in a table cell. This only works if the welcome alert is present, carries today's date, and is formatted by the same business logic as the grid. It also depends on the clock, so it can break near midnight or when the alert content changes. What I want to prove is that the setting reaches grid rendering.

So I'll fetch Grid.aspx with dsType=CoreGrid, id=core and tableName=e-table, and look for the DocDate of SC-000001, 1997-02-14, rendered as 1997/02/14. A fixed fixture date removes the dependence on today's date. I'm matching on the ">…<" boundaries rather than a literal "<td>" because the grid's cell markup may carry attributes. The Settings.ini assertion and the timeout section that follows stay as they are. I should probably confirm that SC-000001 is in the first page of that grid.